When a player opens a puzzle and leaves it unsolved with Escape, a node that was hidden (its object inactive) gets moved off its place: once shown again it is no longer at its authored local position. Hidden nodes should keep the position they were placed at, whatever happens to the puzzle while they are inactive.

PuzzleNode records `_originLocalPosition` once in its wake-up code, so repeated toggles never drift the node. But a node whose GameObject starts inactive has not woken yet. If the puzzle is opened and then closed, the manager probably still reaches that node through the method that sets `_isPressed` from `isSelected`. At that point `_originLocalPosition` is still its default, so the node is probably reset to zero local offset instead of where it was put. I could force activation or skip inactive nodes in the manager, but the node itself knows best whether its origin is valid.

I'll add an `_originCached` flag, set it in the wake-up path, and in the pressed-state method read `transform.localPosition` first if it isn't set. This mirrors how `_idleCached` already guards `CacheIdleColor`. The wake-up assignment must stay, so active nodes keep their first origin. The test builds a panel with a part child and an inactive hidden PuzzleNode one unit to the right. It opens the puzzle with E, leaves with Escape, reactivates the node, and checks that its localPosition is still Vector3.right with no exceptions.